The dungeon editor validation and the ability queue check in DungeonSimulation still rely on bare literals. The level ceiling of 10, the 600-creature total, the per-kind creature caps, the elite and skill step sizes, the upgrade point costs, and the ability id 6 used for the beam's release overflow are all written inline. The same rules are defined in shared catalogs that the client and other server code read, so any rebalance means hunting down duplicated numbers and risks the server silently disagreeing with the catalog. These checks should take their values from the shared definitions.

Right now this part of DungeonSimulation validates evolving dungeon snapshots and editor edits with hard-coded numbers. A snapshot or checkpoint is rejected if its Level is outside 1 to 10. Stage sanitizing, and the stage update path, fail when the summed CreatureCount exceeds 600. The editor switch caps FastHunter and HeavyBrute counts at 120 and RangedSpitter, ArcaneMage and SupportShaman at 100. It uses 15 as the step for hazard frequency and hazard damage, 5 for elite percent with a ceiling of 40, and 20 for special skill and heal-drop reduction. The cost function multiplies several of those steps by a literal 2. In the ability queue, releaseMayOverflow checks for AbilityId == 6.

None of these values really belong to this class. They describe the dungeon catalog and the ability catalog, and EvolvingDungeonCatalog already owns DefaultStages and UnitCost. Sibling code probably uses the same figures. The editor value export multiplies HazardFrequencySteps by 15 and SpecialSkillSteps by 20, the ability resolver compares against 6 and 5, and RuneDropPolicy clamps level to 10. I'm moving all of those to named constants at the same time. If one site changes and another doesn't, the server would accept an edit and then report a different percentage back, or charge a cost that doesn't match the step. So I want a single source: MaxLevel, MaxCreatures, the per-kind MaxXPerStage caps, the PercentPerStep values, ElitePercentStep and MaxElitePercent, and the StepCost values on EvolvingDungeonCatalog, plus AbilityCatalog.ArcaneBeamId. That means adding a using for TorlaRia.Shared.Gameplay.

I considered a lighter option: private consts inside DungeonSimulation. That still leaves the client editor and the rune policy with their own copies, which is the duplication I'm trying to remove. Putting the constants in the shared catalog is the point. I'm deliberately not touching the speed, health, damage and attack-frequency rules (their 10 and 15 steps, their 40, 60 and 45 ceilings, and their cost multipliers), or the 45 and 100 upper bounds on hazard and skill percentages. The queue limit of 32 also stays as it is. Keeping the scope tight makes review easier, and those can move later.

Behaviour must be identical, so each constant needs exactly its old value. MaxLevel is 10, MaxCreatures 600, the swift and brute caps 120, the other three creature caps 100. The hazard steps are 15, the elite step 5 with a maximum of 40, the skill and heal-drop steps 20, every listed step cost 2, and ArcaneBeamId 6. The elite cost divides the excess over baseline by the step and then multiplies by the per-step cost. Integer division has to stay integral, so ElitePercentStep and EliteCostPerStep need to be integer constants, not doubles. Several of these values feed range patterns like "is < 1 or > MaxLevel" and "is >= 0 and <= MaxElitePercent". C# patterns require compile-time constants there, so these must be const, not static readonly. The checked byte casts rely on the caps staying under 256, which 120 does.

Beyond this file, the other DungeonSimulation partials need the same treatment. Party size should clamp to ProtocolConstants.MaxPartyMembers. Ability ids, mana scale and the FlameDash rune cooldown belong on AbilityCatalog and the per-ability configs. RuneDropPolicy's tuning numbers move to RuneDropBalance. The client editor, which probably duplicates these caps too, still needs a look.

For tests, I'd pin the boundaries so any constant drift shows up. A snapshot at level 10 loads and at 11 is rejected. A stage set totalling exactly 600 creatures passes and 601 fails. A FastHunter count of 120 is accepted and 121 is rejected, and likewise for a mage count of 100 against 101. Elite percent 40 passes, while 45 and non-multiples of 5 fail. Releasing ability 6 with a full queue of 32 is still admitted. A cost snapshot for a known stage should match the pre-refactor total.